The ETA bond-proof calculation no longer builds against the current contracts. The shared enumerations for load direction, bond-proof type and lattice-girder type now use different member names, and the girder accessor for spacing has a different casing. The old EC code namespace this file imports is gone from the contracts too. The calculation should compile against the current contracts and keep exactly the same behaviour: every load direction, bond-proof stage and special girder case should map onto its current counterpart. Until then the project does not build and bond-proof results cannot be produced.

Right now this calculation uses several names from the contracts layer. For the load direction it switches on `EDirectionOfLoad.PositiveDespiteNegative` and `EDirectionOfLoad.OnlyPositive`. For the proof stage it switches on `EBondProofTypes.OnlyServiceablity`, `IncludeShearServiceability` and `OnlyUltimateLimitState`. It treats `ELatticeGirderType.QLT65x110_Slim25` as a special case in the ETAD fatigue branch. It divides by `girder.get_b(Linear.mm)` to turn forces in N into kN per length. It also imports `ProFi.Contracts.Code.EC`. The contracts now expose these concepts under other names, so the file fails to compile. The sibling calculation classes and the tests need the same rework.

The formulas themselves are fine. The work is a mapping job, and the mapping is where mistakes can happen. For load direction, the first case computes "Fall 1" and "Fall 2.1", including the (1 + sin α) term. I map it to `Compression`. The case with "Fall 2.2/2.3", which the cover-selection comment calls purely positive load, becomes `Tension`. The sibling EU/DE variant uses the same correspondence, so the two stay consistent. In the cover-selection switch, the `Tension` case still picks the top cover `m_co`, and everything else falls to `m_cu`.

For the bond-proof stage I map the three old members in order. Stage A, which zeroes `vRdj_sy`, becomes `LatticeGridersOnly`. The branch that computes `erforderlich_kN_Gesamtwert` from `vRdc` becomes `HdbOptionalLatticeGriders`. The empty ultimate-limit-state branch becomes `HdbWithoutLatticeGriders`. The code that assigns the proof type now sets `LatticeGridersOnly` when there is no arrangement or no girders and `HdbOptionalLatticeGriders` otherwise. That fits this mapping, since Stage A ignores extra reinforcement. I should still confirm against the contract definitions that the third member really means "no additional requirement", because the comment above that branch describes it that way.

The special girder type `QLT65x110_Slim25` becomes `ELatticeGirderType.E`. The DE variant's b_wirk special case makes the same substitution, so both code paths keep treating the same girder as the exception. `get_b` becomes `get_B`. I'm assuming it returns the same spacing quantity in the same unit. I should check that on the girder type rather than trust the casing, since a different dimension would quietly shift every value by a factor.

I could add compatibility aliases in the contracts so the old names keep working. I don't want to, because that leaves two vocabularies for the same concept across calculations and tests. Renaming in place keeps the code aligned with the contracts. The `using ProFi.Contracts.Code.EC` import goes away, as in the sibling file. The types this file needs probably come through `ProFi.Contracts` and the other imports now, and the compiler will confirm that.

The real risk is silent misbehaviour. These switches have no default branch. If a member is mapped to the wrong case, the build still succeeds, but val_1 and val_2, or the required reinforcement, stay at their initial values without any error. Tests should therefore pin numeric results for each load direction and each proof stage on a fixed geometry. They should also cover the ETAD case with lu greater than `ls_req` and girder type `E`, where the two fatigue quotients are forced to zero. The existing reinforcement tests, now switched to `EPositionOfEdge.Top` and `ELatticeGirderDirection.Horizontal`, should reproduce their previous reference values within the same tolerance.